The daily bonus popup controller reaches into each reward button's children through long, redundant accessor chains. It goes from the button to its gameObject, then to its transform, then back to a gameObject and a transform again, before it can set the amount label or show the collected mark. These chains make the seven per-day claim handlers and the setup loop hard to read and easy to get wrong. I want this component cleaned up so each access says plainly what it touches, with no change to what players see or how rewards are granted.

Right now `DailyBonusUiController` holds an array `RewardImages` whose elements have an `interactable` property, so they are probably `Button` components. In setup, a loop over seven entries disables each button, writes "X" plus the amount into the `Text` on child index 1, and prints that child's name. A second loop turns on child index 0, the collected mark, for each day already claimed up to `TempCurrentGift`. The seven `RewardCollected_DayN` handlers call `refCheckDailyBonus.RewardCollected` with that day's amount, turn on child 0, disable the button and call `ShowCoins_Effect_And_Sound`. That method instantiates `CoinsEffect` and parents it under the button with `worldPositionStays` false.

Every one of these sites writes something like `RewardImages[i].gameObject.transform.GetChild(0).transform.gameObject`. No bug is behind this. A component already exposes `transform` directly, and `GetChild` already returns a `Transform`, so going through `.gameObject.transform` and then `.transform` again adds nothing. The chain resolves to the same objects, it is just noise. Worse, the amount-label line is split across two lines in the middle of a member access, which hides what it assigns.

I'll shorten each chain to the minimal equivalent. `RewardImages[i].transform.GetChild(n)` gets the child. Add `.gameObject` only where `SetActive` needs a GameObject, use `GetComponent<Text>()` straight on the child transform, and read `.name` straight off the transform. The `SetParent` call takes `RewardImages[id].transform` with the same `false` argument, so the effect's local layout stays exactly as before. I'm not going to fold the seven near-identical day handlers into one parameterised method, even though the code hints at that. Those public methods are probably wired to button OnClick events in a scene, and renaming or merging them would silently break that wiring. Caching the children in arrays would also change more than this cleanup needs.

The semantics have to stay identical. Child index 1 is still the label and child index 0 is still the mark. `GetChild` still throws if a button lacks those children, same as today. `GetComponent<Text>()` on a transform searches the same GameObject as before, so a missing `Text` still fails the same way. The debug `print` keeps its exact message. The `TempCurrentGift` loop bound and the surrounding conditions stay untouched, and so do the order of `RewardCollected`, the mark, `interactable = false` and the effect call in each handler.

The same kind of cleanup fits elsewhere, and the related scripts get it too. `FadeInController` and `FadeOutController` look themselves up with `GetComponent` just to set `enabled`, which can simply be `enabled = false`. `GunSelectionScript` calls `btn.GetComponent<Button>()` on something that already has `interactable`, so it is probably a `Button` already, and it multiplies `Time.deltaTime` by 1. Each of those is the same no-op simplification. The countdown comment about timeScale stays accurate.

There's no new behaviour for a test to cover, so a test should confirm nothing regressed. In a play-mode test with a prefab of seven buttons, after setup every label should read "X" plus its amount and every button should be non-interactable. Claimed days below `TempCurrentGift` should show child 0 active. Invoking each `RewardCollected_DayN` should activate that day's mark, disable its button and leave a `CoinsEffect` instance parented under that button with the prefab's local position intact.